The item exchange dialog and similar loaders park values in single-use locals before passing them on: a JSON text string, a confirmation title. This adds clutter without adding clarity. Inline those temporaries so the code reads more directly, with behaviour unchanged.

In ItemChangeDialog, the setup reads Item.json by copying textAsset.text into json_text and passing that to JSON.Parse. It also builds the exchange confirmation string into a local named title, used only to assign TextConfirmTitle.text. Neither local is reused or adds meaning, so I pass textAsset.text straight to JSON.Parse and assign the concatenated string directly. The concatenation stays exactly as it is, including the doubled "を" on either side of the line break. That looks like a separate wording issue, and I am not touching it in a refactor that should keep behaviour the same.

The same cleanup applies elsewhere: the parse paths in CacheFileManager and ScenarioDialog, the filter sprite loads, and the copied loop indices in the album parts. There is no closure capturing those indices, so dropping them is harmless. No logic changes, so existing behaviour tests should be enough. A quick check that the dialog still shows the same title and item effect is worthwhile.